The backup device's favourite photo items no longer fit the shared device interfaces: the project should build again, and each favourite item should report its id through the favourite-item interface. That lets callers look up and remove photos in a favourite by id.

Right now FavoriteItem explicitly implements IObjectIdKeyDataItem.Id, returning Record.id. Its base list names only DataItem<FavoriteItem.ItemRecord> and IFavoriteItem, so that explicit member compiles only if IFavoriteItem itself brings in IObjectIdKeyDataItem. The sibling classes (Photo, PhotoFolder, Favorite, Music, Playlist, PlaylistItem) are also picking up IObjectIdKeyDataItem directly. PhotoFolder is gaining its own IPhotoFolder.Id. So the device interfaces probably stopped inheriting the keyed-item interface and now declare their own object Id. I still need to check that against the interface definitions.

My fix is to list IObjectIdKeyDataItem on FavoriteItem and add an explicit IFavoriteItem.Id that returns the same Record.id. I prefer this to a single public Id because it matches the explicit style already used here and in PhotoFolder, and it keeps the public surface unchanged.

Code that casts items to IObjectIdKeyDataItem keeps working. The new RemoveById on the favourite item collection goes through FindById. Because ids are boxed as object, I need to check that FindById compares with Equals rather than reference equality.

A test should pin down three things:
- both Id views return the same value;
- RemoveById removes a known item and returns true;
- RemoveById returns false for an unknown id.